On the generated game-over screen, the gift icon under the bonus gift button is only linked to its button. Its own image is left unset, so it cannot show the gift state. The icon should come fully wired, so that a due gift can be opened from the game-over screen as it is in the game.

While building each canvas, the scene builder adds a "GiftIcon" child with an Image under `over.bonusGift` when the UI is `UIGameOver`. It attaches a `GiftIcon` component and sets only its `button` field. The component also has an `icon` field, which is never assigned. In the shipped scene that field probably points at the Image on the same object. Left empty, the component's update most likely fails or does nothing whenever it changes the sprite or look for a due gift. The fix is to keep the component in a local and assign `icon` from `icon.GetComponent<Image>()`. That Image is the one `Ui(...)` has just created through `typeof(Image)`, so no lookup is needed elsewhere.

I could search for the Image inside `GiftIcon` at runtime instead. The builder already wires fields explicitly, though, so the wiring belongs here. A test should set `NextGiftDate` in the past, lose a run, and check for "Open your gift!". It should then click ButtonBonusGift and check that 50 gems arrive, that the button becomes disabled, and that the timer text appears.